In CharacterFace, the voice-blip code uses meaningless local names: the computed pitch is called `num`, and the boolean in the lilt handler that records a nearby question mark is called `flag`. Readers have to trace each use to see what these values mean. Please give them descriptive names so the voice and lilt logic reads clearly. Behaviour must not change at all.

In the method that plays a voice sound, the pitch is the random factor from Random.Range(95, 105) times 0.01, times voiceSoundPitch, plus voiceLiltPitch. It is stored in `num` and passed to AudioParams.Pitch. I am renaming it to `pitch`, which says what it is. In HandleVoiceLilt, a loop runs from index to index + 1 and sets `flag` when the message has a '?' at that position, with a length check first. When it is set, voiceLiltPitch goes up by 0.035 and the method returns. `questionMarkNear` describes that condition better than `flag`.

Both are locals, so the rename stays inside their methods. No callers, serialized fields or other files depend on them. I am not restructuring anything, for example by breaking out of the loop early or making the bound check a helper. That would risk behaviour drift in a change that should be purely cosmetic. The existing comment about the 0.95–1.04 range still applies unchanged. There is no new logic for a test to cover. At most, an existing or quick check should confirm that the computed pitch and the lilt increment for messages containing '?' come out the same as before.